A test that checks data persists across a program restart does the restart by hand inline: it closes the form, resets Globals, builds and shows a new FormMain, and waits for the status panel. Other tests will need this same restart. It should be one reusable step on the test app harness, so tests can restart the program on the same folders without copying this sequence.

Right now the test inlines the whole restart. It closes app.Form on the UI thread and re-runs the Globals type initializer through reflection so the static state is rebuilt. It then creates a new FormMain, sets it as app.Form, shows it, and waits until the "StatusPanel" text reads "Ready". New tests for the other group tabs (player comparisons, player info, team info) will probably want the same "close and start again on the same league" check. Copying these steps into each test would let them drift apart, for example one test forgetting the Globals reset.

I'll give the app harness a Restart method that does exactly these steps, using its own Ui, Form, Get and WaitFor. The wait message becomes "the program to connect again" so a timeout says which connect stalled. The test then calls app.Restart() and keeps its assertions on GrdVDefense and GrdVOffense as they are. Those assertions are what confirm the helper restores the saved state.